The registration tests check return-URL handling only for a plain "/About.aspx" and two off-site forms. An app-relative "~/About.aspx" should also land on /About.aspx. A backslash-led form like "/\elsewhere.example/About.aspx" should land on the site root. Both need coverage so regressions get caught.

Right now RegisterSignsInAndGoesOnToALocalReturnUrl is a single Fact that passes "/About.aspx" to Register. It then asserts the browser ends at /About.aspx with the welcome text. RegisterWithAReturnUrlToAnotherHostLandsOnTheSiteRoot is already a Theory, covering "//elsewhere.example/About.aspx" and "http://elsewhere.example/About.aspx". Two shapes are missing. One is the tilde app-relative path, which the redirect handling probably needs to resolve rather than reject. The other is a slash followed by a backslash, which browsers may treat like "//" and so send to the other host. The return-URL check in the registration page still needs a look to confirm it handles both.

I'm turning the local test into a Theory, not adding a second Fact, so one body covers both inputs. Both cases still assert the same final path, /About.aspx. The backslash case goes in as one more InlineData on the existing off-site theory, so it shares the site-root assertion. Inside a C# literal the backslash has to be escaped.